Several tests in SouboryTests select a device folder for the reader the same way, and each one repeats the steps by hand. They create the zarizeni\SMajetek directory, check RBZar, queue a folder-picker answer and click BPathSReader. When the way a device is picked changes, every copy has to be updated. I want these tests to share one setup step so they stay short, consistent and easy to maintain.

In Cesta_ZarizeniVybraneVeSlozce and NacteniDat_ZarizeniPresShell, the test builds the path slozka\zarizeni\SMajetek, ensures it exists, sets okno.RBZar.Checked, sets Ui.NaDialog to Vyber(zar) and then calls okno.BPathSReader.PerformClick(). The second test creates only the data subfolder, which implicitly creates the device folder too. Either way, the order matters: the dialog answer has to be queued before the click. I will move this into a private helper in the test class that takes the window and the temp folder, does all of it, and returns the device path. The caller keeps the path for its assertions and for writing files under it.

The helper must create the device directory itself so that the path test still gets a real folder. In the data-loading test the files are then written after the device is selected rather than before. That is probably harmless, because nothing reads the folder until BNacteniDat is clicked, but I want to confirm the selection handler does not inspect folder contents. The existing assertions stay the same: the backslash-normalised LPathSReader text, the LPathSreaderNice suffix, the cancelled-dialog case, the "Info: Data přenesena." message and the remaining dm.csv. Together they pin the shared behaviour. Other tests in the class that pick a device the same way probably should switch to the helper too.